The scene-building code is one static partial class spread over several files, and each file carries its own private copies of the same small helpers. There are several reflection field setters and getters (LocalSet, LocalGet, SetField, GetField) and several "make a child object" helpers (LocalChild, Under, a Transform-based Child<T>, TutorialPrefab). They differ only in name and in small ways, such as whether the parent's name is prefixed or whether a base type's private field can be reached. Each file should use one shared setter and one shared child-object helper, so the builders behave the same everywhere and new code has a single obvious call.

In this file, the board setup reaches into components through LocalSet. Both call GetType().GetField with instance, public and non-public flags. It builds child objects through LocalChild, which creates a named GameObject under the parent, attaches the requested component types and returns it. LocalPrefab is just LocalChild under localPrefabs. None of this is specific to this file. Another part of the same partial class already has a Set(owner, name, value) and a generic Field<T>. Yet another part has an Under helper that does what LocalChild does, except that it prefixes the parent's name. The tutorials part has its own Child<T> on a Transform and a TutorialPrefab. Because everything lives in one static partial class, these private helpers all share one namespace. Keeping them under distinct names or distinct parameter lists is what stops them from colliding.

The plan is to keep one field setter and one child helper. For the setter I keep the existing Set and make it stronger rather than keeping LocalSet. A GetField on the runtime type does not find a private field that a base class declares. Set will walk up BaseType with DeclaredOnly until it finds the field. If it finds none, it throws an ArgumentException that names the field and type, where LocalSet would fail with a bare null reference. Every LocalSet call here targets a field that the plain lookup already found, so switching those calls to Set changes nothing for them. LocalGet seems to have no callers in this file, and Field<T> covers reads, so I can drop it. Once the last reflection call leaves this file, the System.Reflection import goes too.

For children I rename LocalChild to Child and give it a doc comment. It stays non-generic: a GameObject parent, a name, and params component types. It sits beside the generic Child<T>(Component, string) in the login/awards part. One is generic on a Component parent and the other takes a GameObject, so overload resolution should keep them apart. I still need to check the call sites that pass a Component to the generic one. The tutorials Child<T>(Transform, string, Type) would overlap awkwardly, so it has to go. TutorialPrefab's one real use, the replay prefab with a single ".child" child, can be written inline with the shared Child against a local templates object. That removes the static templates field and TutorialPrefab.

Under is the subtle one. It built the name as parent.name + "." + name, and the shared Child uses the name as given. Those call sites must now pass the full name themselves, for example storage.name + ".Storage" and blackTiles[i].name + ".Marker". Otherwise the created objects get shorter names than before. Anything that looks objects up by name would then silently miss them.

The other files change in the same mechanical way. SetField becomes Set. Each cast of GetField becomes Field<Toggle> or Field<Button>. The System and System.Reflection imports that only served the removed helpers go away. Everything else in this file, including LocalBlank, stays as it is, and LocalPrefab only switches from LocalChild to Child. I still need to check the files not covered here for leftover calls to the removed names.

A test should build the scene and pin down a few things. The iris gets exactly its six blade transforms. The banner prefab keeps Pole, Background and Value as its first, second and third children, since the comment relies on that order. The Under replacements produce the same dotted names as before. Set should be checked on a private field declared in a base class, and it should throw ArgumentException, not NullReferenceException, for a field that does not exist.